The calculated-member wizard forms no longer build. The first-step chooser for calculated measures still refers to wizard types by short names such as Relationship, Growth and CustomMDX, and it disables a wizard button through a command name that the forms framework no longer provides. The enum members and wizard command names these forms rely on have different names now. The sibling forms have the same mismatch. I want the forms to compile against the current names and to behave exactly as before: the same radio options, each mapped to the same wizard type, Relationship selected by default, and the same buttons disabled on the first step.

The calculated-measure chooser form fills `_rgType` with six `RadioGroupItem`s. Each item's value is a `CalculatedMemberWizard` member: Relationship, ParallelPeriod, Growth, Rolling, PeriodToDate and CustomMDX. Each caption comes from `StringGet`. On load the form disables "Back" and `FormsFramework.FixedCommand.WizardCancel` on `_apMain.Actions`, then sets `SelectedIndex` to 0 so Relationship is chosen. The code that reads the selection probably casts `EditValue` back to `CalculatedMemberWizard`, so these item values matter as more than labels.

The cause is a naming mismatch. The wizard-type members carry a `cmw` prefix (`cmwRelationship`, `cmwGrowth`, `cmwCustomMDX`, and so on). The wizard buttons are addressed through `WizardCommand`, with members such as `Cancel` and `Accept`, not through `FixedCommand`. Neighbouring code follows the same prefix convention, for example `GrowthType.gtPercent`, `OperationType.otTotal` and `RelationshipType.rtRatioOfSumOver`. The forms were written against the short names, so they fail to compile.

I could add short-named aliases to the enums, or a `FixedCommand` shim, instead of touching every form. I'd rather not. Aliases would give each wizard type two names, and switches that compare `WizardType` would become harder to read. Renaming the references in the forms is mechanical and keeps a single vocabulary.

The mapping must be exact, because a wrong member would silently route a choice to the wrong wizard. Relationship becomes `cmwRelationship`, and so on down the list. The pairing of value and caption stays the same. CustomMDX maps to `cmwCustomMDX`. The set and member choosers used `CustomMdx`, with different casing, and those must map to the same `cmwCustomMDX`. MemberSelector becomes `cmwSetMemberSelector`, which is not a plain prefix addition, and FunctionOverSet becomes `cmwFunctionOverSet`. For the buttons in this form, I map `WizardCancel` to `WizardCommand.Cancel`, so the same Cancel button stays disabled. The other choosers disabled `Finish` and `Goto`, and those become `WizardCommand.Accept`. Which button each form disables still deserves its own look, since this form is the odd one out. The other consumers need the same treatment: the time-series form's ClientSize check and switch, the growth and operation radio items, and the dispatch switch in the editor that handled `ctMeasureRelationship`. Any remaining uses of the old names elsewhere still need a search.

A test should build each chooser and check three things. The radio items' values should be the expected `cmw` members, in order. With `SelectedIndex` 0, the selected value should be `cmwRelationship` here and `cmwSetMemberSelector` in the set chooser. The intended actions should be disabled on load. For the time-series form, a test should check that `cmwGrowth` still gives the 267-pixel client height and that other types give 293.